The strings review in StringSearch groups C# string literals by start line and builds result rows with context lines. All of that logic sits inline in one large method, so it cannot be unit-tested on its own. That matters here because line numbers, verbatim-string columns, multi-line literals, empty literals and selection-scope filtering are all easy to get subtly wrong. I want that behaviour to be testable directly and kept the same.

Today, inside the ContainsNode branch, the code walks streeEvaluator.CollectNodes(). In selection scope it skips nodes outside the DTE range using StringSearchRules.IsInDteRange. It also skips trimmed text of two characters or fewer, which covers "". Otherwise it cuts the text from after the first quote and drops the last character. It then keys two dictionaries on the Roslyn start line, and the end-line dictionary keeps the largest end line for multi-line literals. Column offsets and the above/below context lines are then computed further down in the same method. All of this is tangled with ResultTreeItem construction, so checking one rule means driving the whole IDE search path.

I'll lift the grouping into a separate type. It takes the buffer, the nodes and the two offsets, and returns per-line groups exposing literals (text plus column), start and end line, and the context lines. The caller then only maps literals to ResultTreeItem. I prefer this to unit-testing through StringSearch, because the grouping has no IDE dependency. The existing filtering and substring rules should move over unchanged.

The test should pin down several things. Literals on one line share a row. Empty literals drop out. A verbatim literal spanning lines ends its row on the later line. Columns are 1-based and point after the opening quote, after @" for verbatim strings. Context above is null before the first line, and an empty line below comes back as "". A 1-based offset range keeps only literals inside it. Line numbers in the test are 0-based, as Roslyn gives them.